Entity field enums do not agree on where their field-metadata attribute lives. Some entities tag their members with `FieldEnum` from the SalesforcePartner namespace and others use the one from Common. The same split shows up for `Id` and `ReferenceSObjectField`. Code that reads field metadata by reflection cannot rely on a single attribute type across all entities, and the generated entities are hard to keep consistent. Every entity should reference these shared connector types from one agreed location. The per-field metadata (names, .NET types, SOAP types and flags) must stay exactly as it is.

The nested field enum in this entity lists Id, EventId, AttendeeId, Status, RespondedDate, Response and the usual audit fields. It ends with IsDeleted. Each member is decorated with `global::PelroLor.G4S.SalesforceConnector.SalesforcePartner.FieldEnum`. The attribute takes six values: the API name, the .NET type, the Salesforce type string and three booleans. The doc comments spell out the flags. Id is the only member with the first two set. RespondedDate and Response are the only ones with the third set. Every reference field, such as EventId, AttendeeId, CreatedById and LastModifiedById, carries false across the board.

The problem is that the attribute is qualified differently across entities. The LegalEntity field enum is moving off `PelroLor.G4S.Common.FieldEnum`, and this entity off the SalesforcePartner one, and both are moving to `PelroLor.G4S.SalesforceConnector.FieldEnum`. The related shared types are moving in the same direction. `PaymentAuthAdjustment` moves its constructor from the SalesforcePartner `Id` to the connector-level `Id`. Its relationship helpers move `ReferenceSObjectField` and `SObjectField` into `SalesforceConnector.Entities`. Another entity moves its helpers off `Services.ReferenceSObjectField`. This entity has to follow, or its members will point at a type the rest of the code no longer uses.

I considered leaving a thin `FieldEnum` in SalesforcePartner that derives from, or mirrors, the connector one. I am not doing that. Reflection that looks up the attribute by exact type would then behave differently per entity. Keeping two attribute types alive is the inconsistency I am trying to remove. A using alias would not help either, because these attributes are written with fully qualified `global::` names. The direct fix is to requalify each attribute to `global::PelroLor.G4S.SalesforceConnector.FieldEnum`. Keeping the `global::` prefix means the name still resolves from the root, even though the file sits inside `PelroLor.G4S.SalesforceConnector.Entities`.

The edge cases are mostly about not disturbing the arguments. Every API name, every type, including the nullable `DateTime?` and `bool?`, every Salesforce type string and every flag triple must stay exactly as written. The doc comments about the flags stay accurate only if nothing shifts. I will touch only the namespace segment. Member order and the closing brace after IsDeleted stay put, because anything relying on enum ordinal values would notice a reorder. I also need to check the rest of this file for uses of the SalesforcePartner `Id`, `SObjectField` or `ReferenceSObjectField`, and for using directives that become stale. One of the other entities drops an unused `Session` using as part of the same cleanup.

Beyond this file, every other generated entity that still names the old locations has to be updated in the same pass. The project should compile with only the new references. The entity generator probably also needs to emit the new namespace, or the next regeneration will bring the old qualification back. That still needs a look.

A test should use reflection over this field enum. For each member, it should read the `SalesforceConnector.FieldEnum` attribute and assert that one is present. It should check the API name, the .NET type and the Salesforce type string. It should also check the flags: Id alone has the first two true, and only RespondedDate and Response have the third true. A broader test could walk every entity field enum in the assembly. It would assert that each member carries exactly this attribute type, so a stray reference to an old location is caught.